The trip event actions have been reworked into one shared, renamed set: names such as ENTER_VEHICLE, EXIT_VEHICLE, WALK_ARRIVE, PASS_THROUGH_STOP and PARK replace the older mixed-style names. The trip view code that maps events to their views still refers to ENTER_STATION, LEAVE_STATION and INDIVIDUAL_TRANSPORT_PARKING, which no longer exist, so it does not build. It needs to use the new action names while keeping the same behaviour. Parent-event updates, leave-to-enter pairing and parking handling in the trips view must keep working. Otherwise the trip screen falls out of step with the rest of the app.

Three places in this view class check station-specific and parking actions. The parent-event update treats a parent whose action is ENTER_STATION, ENTER or INDIVIDUAL_TRANSPORT_PARKING as the event that should be updated. GetTripEventToUpdate treats LEAVE_STATION and LEAVE the same way, then has a separate branch for INDIVIDUAL_TRANSPORT_PARKING. GetCorrespondingEnterTripEvent pairs LEAVE_STATION with a previous ENTER_STATION, and has an else-if that handles plain LEAVE. None of the station or parking names exist in the new action set, so every comparison against one of them fails to compile.

In the new set the station variants fold into ENTER and LEAVE, and parking becomes PARK. So I am renaming in place, the same way the map and confirmation code is being moved onto the new names. I am not reshaping the conditions at the same time. Keeping the edit a plain rename makes it easy to review next to the other files.

A straight rename has side effects I need to keep in mind. The parent check and the leave check each end up comparing against the same member twice. That is harmless, but it is noise worth cleaning up later. GetCorrespondingEnterTripEvent matters more. Once its first branch tests LEAVE and looks back for ENTER, the following else-if on LEAVE can never be reached. Whatever it did differently no longer runs. I still need to look at that branch's body and decide whether the two paths were really equivalent. The comment about "ENTER or ENTER_STATION" in GetTripEventToUpdate also describes a distinction that no longer exists.

Tests should check three behaviours. A child event whose parent is ENTER or PARK is routed to the parent's assignment. A LEAVE event with a non-negative child index resolves to the nearest earlier ENTER. A PARK event goes through the parking branch. A LEAVE with no earlier ENTER should also be covered, so the existing fallback in GetTripEventToUpdate still applies.